The Save web method on the subcontract QC reject bill page is permission-checked against a buy-invoice page power item. This means rights granted on one page control saving on another, which is wrong. Saving a QC reject bill should be governed by that page's own save-draft right.

Right now Save in the SubcontractQCRejectBill controller carries MethodAuthority(BuyInvoiceBillPagePowerItem.Default). That is probably a copy-paste leftover from the buy-invoice page. Because of it, whether a user can save a QC reject bill depends on their buy-invoice rights and not on the QC reject bill's own rights. Save is tagged as an Add in BillOperationLog, so the fitting right is the page's own SaveDraft item, SubcontractQCRejectBillPagePowerItem.SaveDraft. I prefer that to any other existing item because it ties the check to this page's defined powers.

The power item type lives under TelriDor.Web.Core.Operator.Power, so I need that using. Adding namespaces can make ValidationException ambiguous, so I alias it to the FrameWorks runtime validation one, which the catch blocks probably rely on. I should check that SaveDraft exists on that power-item type. A test should confirm that a user with only the QC reject bill SaveDraft right can save. It should also confirm that a user with only the buy-invoice right is refused.